The money copy-scene stage panel can break while building its rows. When the table holds exactly one child, the icon row goes for a second child that does not exist. The tips row does the same when the table is empty. Both should spawn a fresh row instead, so the panel fills correctly however many children the table already has.

Today the icon row is spawned only when m_TableTr has no children. Otherwise child 1 is reused, and the comment itself says that needs at least two children. With exactly one child, that lookup reaches past the end. The tips row has a matching hole. It spawns a new item when childCount is exactly 1 or t.IconId is not -1, and otherwise reuses child 1. So an empty table with no icon also looks for a child that is not there. The cause in both spots is that the guard does not match the index being reused.

I'm fixing the guards rather than changing which index is reused. Child 1 is probably kept on purpose, with child 0 likely being a header or template. So the icon check becomes fewer than two children, and the tips check becomes one or fewer. Neither path will read child 1 until it exists, and the comment should say so. A test should build the panel against tables with zero, one and two children, with and without an icon. It should confirm no out-of-range access and that a new item is spawned whenever child 1 is missing.